In the test class, the helper that builds a caller's command with positional parameters sits in the middle of the test methods, right after one test's body, and it has no documentation. Readers have to hunt for it, and it is not clear what it is for. I want it grouped with the other private helpers near the top of the class and given a short summary of its purpose. Behaviour stays the same.

The static helper `Comando` takes a connection, a SQL text and a parameter count. It creates a command from the connection, sets its text, and adds `MySqlParameter` objects named "@p0" upward with null values, so the library under test can fill them by index. Right now it is declared between a test that ends with a `Thread.Sleep(300)` and the next `[Fact]`. Every other helper, such as the one that returns `Linhas` as a string array, and the `Cupons` and `Itens` query constants, sits near the top. Someone scanning the tests hits an undocumented helper halfway down and cannot tell it is the caller-side command the library expects to receive.

I will move it up to sit just after the `Linhas` helper and before the constants, and add an XML summary in Portuguese to match the existing comments. The summary will say it is a caller's command with parameters @p0..@pN-1 that the library fills by index. The body stays exactly the same, so the tests calling it need no edits. Being a private static method, its position has no effect on compilation. No new test is needed because behaviour does not change. The existing tests that use `Comando` must still compile and pass, and that is enough to confirm the move.